The status strip labels in the main form's layout code are named s1 and s2, so a reader cannot tell which one shows the data directory and which one shows licence status. Give them descriptive names so the code is easier to maintain. Behaviour must not change.

The form builds a StatusStrip with two ToolStripStatusLabel locals. The first shows "数据目录：" plus Store.DataDir and "（SQLite）", and it springs to fill the strip with left-aligned text. The second starts empty and is named "lic" so RefreshLicenseLabels can find it by key. The names s1 and s2 say nothing about this, so the comment has to explain the second one. I'll rename them dataDirLabel and licenseLabel. That keeps the several-statements-per-line style and stays a pure rename, not a restructure.

The renamed variables are locals, so nothing else in the file refers to them. The lookup depends on the Name string "lic", not on the variable name, so that string must stay exactly as it is. The Spring setting, the TextAlign setting and the order of the Items.Add calls also stay the same. No test is needed beyond checking that it builds and that the licence label still updates.